In the triple-collection code, two references still go through opaque names: the item-data key for group data on grouping-manager dummy nodes, and the PlanarizationInfo check for whether a node is normal. Both should be reached by descriptive names, so readers can follow which nodes form triples.

CollectTriples reads a per-node k2DP.f504 mapper from the graph context under the key k2DP.M2Dt. Then, for each candidate node, it walks edges filtered by graphData.IsTemporary and records a NodeTriple only when graphData.h28H holds for both neighbours. The logic is fine, but neither name says what it means. The mapper holds the grouping manager's dummy-node group data, so LayoutDataKeys.GroupingManagerDummyNodeGroupDataKey is the honest name. h28H is a test for a normal node, so it becomes IsNormal.

This is a rename only, so the conditions, the IsTemporary flag logic and the set of triples must stay the same. Other files rename similar members, such as S7G5 to GetConstraintsWithTargets. Any other caller of h28H or M2Dt probably needs updating, and the new key must point to the same data the grouping manager writes. A test should check that the same triples come out on a graph with grouping dummy nodes.